Validation of amended credit/debit notes (CDNRA) is unreliable. The duplicate and consistency checks on amended notes look at the original credit/debit notes instead of the amendments. So real duplicates among amendments go unflagged, and amendments can be flagged because of unrelated original rows. The pre-GST cut-off of 1 July 2017 shifts with the machine's culture. A CTIN shorter than two characters crashes validation instead of being handled. Amended notes should be checked against each other, the regime boundary should always be 1 July 2017, and short CTINs should not stop validation.

The CDNRA validation loop walks each amended note, CDNRAItem, and runs several cross-row checks. Four of them query DataSource.CreditDebits: the duplicate on CTIN, NoteNum, Rate and NoteType; the distinct NoteValue check per CTIN and NoteNum; the one-row-per-rate check; and the duplicate on CTIN, InvoiceNum, Rate and NoteValue. Each counts matches and flags the row when the count is above one. CreditDebits holds the original notes, not the amendments. So these checks answer the wrong question. Two identical amendments are never caught. An amendment gets flagged whenever the originals happen to contain two matching rows.

The fix is to point all four queries at DataSource.CreditDebitAmedments. The "> 1" threshold then reads correctly, since the item being validated is probably itself a member of that list and counts once. I keep the threshold, predicates and error handling as they are, and I reword the comments so they name the amendment list. I considered checking both lists. But these rules are about internal consistency of the amendment upload, and mixing in originals would reintroduce the false positives. The collection name's spelling is odd, but it is the existing property, so I use it as is.

The PreGSTRegime checks compare InvoiceDate against DateTime.Parse("01/07/2017"). That parse follows the current culture. Under a month-first culture it yields 7 January 2017, not 1 July. Invoices between those dates are then judged against the wrong boundary in both the "Y" branch (date on or after the cut-off is an error) and the "N" branch (date before it is an error). Constructing new DateTime(2017, 7, 1) fixes the boundary regardless of culture. The comparison operators stay as they are, so an invoice dated exactly 1 July 2017 still counts as after rollout.

The state-code comparisons call CTIN.Trim().Substring(0, 2). A null CTIN already short-circuits through the null-conditional chain. But an empty or one-character CTIN throws inside Substring and aborts validation for the whole upload. Padding to two characters before taking the substring avoids the exception. Such a value then simply fails to match the user's GSTIN prefix. In the intra-state block that means the IGST rule is skipped. In the block without a SupplyType, it is treated as differing prefixes, so the CGST/SGST rule applies. That matches what a missing CTIN already does there. Presumably a malformed CTIN is reported by its own format check elsewhere, which still needs a look.

Edge cases I need to think through. A CTIN that is whitespace only trims to empty and pads to two spaces. Amendment rows with null NoteValue group together under Distinct, same as before. The earlier "B2BA" and "CDNR" error-list tags are untouched by this work. Nothing outside this loop needs changing, as far as I can tell.

Tests should pin down five behaviours. Two amendments with the same CTIN, NoteNum, Rate and NoteType are flagged. A single amendment is not flagged even when CreditDebits contains two matching originals. Amendments sharing CTIN and NoteNum with different NoteValues are flagged. Under a month-first culture, an invoice dated 1 July 2017 with PreGSTRegime "Y" is flagged, and one dated in February 2017 with "N" is flagged. A one-character CTIN runs through validation without throwing.